When either CAN ID range text box holds something that isn't a valid integer (empty, letters, out of range), this button handler throws before its try block, and the exception goes uncaught. The handler should save and restore whatever the user typed, unchanged, without crashing.

Right now the handler converts InitCAN_IDtextBox.Text and EndCAN_IDtextBox.Text with Convert.ToInt32 before entering the try block. It does this only to remember the user's range so the finally block can put it back after step 2 narrows the range to one device. Because the parse sits outside the try, a blank or non-numeric entry throws a FormatException or OverflowException that nothing catches. That exception also skips the ButtonsEnable call at the end. The parsed numbers are never used except to be turned back into strings with ToString in the finally block.

I could move the parse inside the try or switch to TryParse, but both still interpret a value the handler has no need to interpret. Saving the raw strings is simpler. The finally block can then restore them as they were, which also keeps forms like leading zeros that the round trip would change. The comment about the uncaught throw goes away with it. A test should enter a non-numeric or empty range, run the handler, and check that it doesn't throw and that both boxes get their original text back.